Hosts that send S14F1 for carriers need the attributes back in SEMI E87 names and formats. The content-map attribute is currently called CarrierContentMap, not the standard ContentMap. Carrier attribute names should match E87 so host tooling works without custom mapping.

The E87 tests send S3F17 ProceedWithCarrier with a carrier attribute list: Capacity, SubstrateCount, CarrierContentMap and SlotMap. I am adding S14F1 handling for carriers, and its S14F2 reply lists every attribute under its E87 name when no ids are requested. The reply builder lowercases each requested id and looks it up, so the content map there has to be contentmap. Keeping two spellings for one attribute, one for S3F17 and another for S14F1, would be confusing. So I am renaming it once, probably in the shared attribute constant, to ContentMap. I am not keeping the old name as an alias, because that would add a second match path.

Any existing test that passes CarrierContentMap in S3F17 has to switch to ContentMap. Otherwise the content map would probably not be applied and the carrier would not pass mapping. The new S14F1 test should check three things. First, ContentMap set through S3F17 comes back as contentmap in S14F2. Second, an unknown carrier gives ERRCODE 3. Third, an unknown attribute gives ERRCODE 4.